Two spots in the config manager use local names that are hard to read. In the offline-return handling, the second, raw measurement of time away is held in names with an extra trailing "t", which are easy to confuse with the earlier measurement that has the allowance and cap. In the 100-diamond angel-coin path, the before and after coin values use names ending in "bbb". I want clear names that show which value is which, so later edits to the ad, reset and buff thresholds don't use the wrong one. Behaviour must not change.

The offline method measures time away twice. Per its own comment, the first measurement has a 600 second allowance and a cap. The second is raw: it reads the current Unix time and the land's Leavetime, and the difference goes into timeOfft. That raw value drives everything that follows. The interstitial ad shows above 10 * 60. The flypoint reset and turn animation fire above 50 * 60 - 1. Every buff's HaveRunTime grows by timeOfft * 100. PlayTableIndex resets above 60 * 60. A no-buff branch runs when bufIsExit is false and the gap is over 6 * 60 * 60. At the end, Leavetime is overwritten with timet, so a second call on the same return finds no time away.

The trouble is only in the names. timet, timeleftt and timeOfft differ from the probable first-measurement names by a single trailing letter. It is easy to read past that and mix up the capped value with the raw one. That mix-up would silently shift every threshold above. I'm renaming them rawTimenow, rawTimeleft and rawTimeOff, which also matches the comment calling this the raw value.

The second spot is in the 100-diamond angel coin path. lastAngelCoinNubbb takes AngelcoinNub before it is overwritten, and CurAngelCoinNubbb reads it back afterwards in both the isplaymv branch and the other branch. Both are passed to UiUpAni.Self.SetShow with mode 2. The name lastAngelCoinNub is already taken, since the new value is built from lastAngelCoinNub plus lastAngel, so the snapshot becomes lastAngelCoinNub2 and the other drops its suffix to CurAngelCoinNub. I'm keeping lastAngelCoinNub2 as its own read rather than reusing lastAngelCoinNub. I haven't confirmed the two hold the same value at that point, since UpdateDiamond runs between them, and swapping one for the other could change what the animation shows.

I also considered folding the second time measurement into the first, or pulling it into a helper. Either would change what the code computes or where Leavetime is read and written. This is meant as a pure rename, so the structure stays as it is.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope in the same method. Before settling on CurAngelCoinNub and lastAngelCoinNub2, I need to check the whole method for existing locals with those names. I need the same check for rawTimenow, rawTimeleft and rawTimeOff in the offline method. Every use has to move together: the ad check, the flypoint and PlayTableIndex checks, both HaveRunTime branches, the six-hour condition, the final Leavetime write, and the SetShow call. A missed use would either fail to compile or, worse, bind to an earlier variable with a similar name. No other file should need edits, since these are all locals.

A test should confirm nothing changed. For time away it should probe 600 and 601, 2999 and 3000, 3600 and 3601, and 21600 and 21601 seconds, with and without a buff present. It should check that HaveRunTime grows by elapsed seconds times 100, and that Leavetime ends at the current time, so an immediate second call sees zero. For the diamond path it should check that SetShow gets the same before and after coin values as today, with and without isplaymv.